The reader window types the main and backup site addresses out in full in several places, separately from the policy that decides which addresses are allowed. If a site moves, these copies can drift apart. Navigation should always follow the addresses the policy defines.

Right now the reader navigates to literal site roots in three places. Opening a path on the main site joins a hard-coded root with the path after trimming its leading slash. Opening the backup goes to a hard-coded backup root. Reloading the backup view keeps the current address if Policy.AllowedAddressPage still accepts it, and otherwise falls back to that same literal. The allow-list and these literals are kept separately, so changing a domain in one place can leave the reader loading pages the policy then rejects. I'm using Policy.Main and Policy.Backup directly rather than adding local constants here, because a local copy would just be a second source of truth.

I still need to check that both Policy values end with a trailing slash. The main-site join trims the path's leading slash and appends it, so without one the host and path would run together. Behaviour should otherwise stay the same. A test should check that a path such as "/?s=abc" resolves to Policy.Main followed by "?s=abc", and that a rejected backup reload lands exactly on Policy.Backup.